Dialogs opened with an empty title, such as the settings dialog and the release notes, get an empty title bar from MudBlazor 7 that lies over the X their content draws. Today each caller has to remember to turn the header off itself, and any caller that forgets gets the stray bar. Any dialog opened without a title should leave out the header by itself, so callers no longer need to ask for it.

Right now openSettings and openReleaseNotes both pass an empty title to Dialogs.dialogByTemplate and set NoHeader = true in their DialogOptions. That is what keeps the empty title bar off the X their content draws. The fix lives in each caller, so every new title-less dialog has to repeat it, and probably some already do not. The shared helper is the better home for it. dialogByTemplate already checks string.IsNullOrEmpty(title) to decide whether to set a title, so it can also set NoHeader when there is no title, creating a DialogOptions if the caller passed none. Once the helper does that, the two calls here can drop NoHeader, and their comment should no longer explain the empty bar.

A few edge cases matter. A caller with a real title must keep its header. A caller that passes no options at all still has to end up with NoHeader set. The other options these two calls set must stay as they are: MaxWidth.Medium, FullWidth, FullScreen and CloseOnEscapeKey. The helper changes the caller's DialogOptions object itself, which is fine for these throwaway instances. Any other callers of dialogByTemplate with an empty title still need a look, to check they really want no header. A test should check that an empty title yields NoHeader true with and without options, and that a non-empty title leaves it unset.